The scene builders are all parts of one static Scenes class, so short, general names for private members can clash between files or be hard to follow. The endings gallery's list of ending ids has such a name. It should get a clearer, unambiguous one, with no change to what the gallery contains.

Today the gallery builder loops over a private static readonly string array, Endings. It holds the ten ending ids in the same order as the gallery's sprites and knots. For each id it adds the sprite "ending_" + id to m_listOfAllEndingSprites and the knot "ENDING_" + the upper-cased id to m_listOfAllEndingKnots. Because Scenes is partial, private members from every file share one scope. A name as broad as Endings can probably clash with another member, such as one that builds the endings scene, or simply read as something else. The options file is getting the same treatment, with its generic helpers and constants renamed with an Options prefix.

I could make the array a local inside the gallery method. Renaming it to EndingIds is the smaller step, matches the naming pass going on elsewhere, and says exactly what the strings are. The contents and order must stay untouched, because sprites and knots are paired by index. The foreach is the only use I know of, but I still need to check the project for other references to Endings. A test should check that the gallery still gets ten sprites and ten knots in the same order, for example that "juliet" maps to ENDING_JULIET, and that everything compiles with no name conflicts.